Our sequence helpers are awkward in a few places. Appending a single item to a sequence means a static call, Sequence.Concat(source, item), even though it reads naturally as source.Concat(item). There is also no helper that yields the growing prefixes of a sequence ([a], [a, b], [a, b, c]), and no short way to get a read-only view of any IList without copying it. Callers want all three as fluent calls that sit beside System.Linq without changing which method runs for LINQ's own calls.

Today the class comment says that every member whose name LINQ also has (Single, Any, Concat) stays a plain static method, so it never competes with System.Linq. For Concat that rule is stricter than it needs to be. Our overload takes a sequence and a single T, while LINQ's takes two sequences. When the argument is itself a sequence of the item type, inference for our T probably fails or gives the worse match, so LINQ's Concat still wins. I make Concat an extension and reword the class comment so the rule covers only namesakes with the same arguments. The method's own comment notes the sequence case. A null source still gives just the item.

The prefixes helper, Iters, checks for null up front and materializes the source with ToList inside a method that is not an iterator. So the check fires at the call, and the source is enumerated once, at that point. Later changes to the source do not show up. An empty source gives no prefixes. Each prefix is a fresh copy wrapped read-only, so callers cannot change one prefix through another.

AsReadOnly on IList<T> returns an existing ReadOnlyCollection as it is, and otherwise wraps the list. For a List<T>, the instance AsReadOnly still takes precedence, so behaviour there stays the same. ReadOnlyCollection lives in System.Collections.ObjectModel, so the file's using directives need a look. Tests should cover: single-item Concat with a null source; Concat with a sequence argument still reaching LINQ; prefix order and the empty case; the eager null check; and AsReadOnly returning the same instance for a ReadOnlyCollection.